The end-to-end tests for the client form do not cover how a user actually sends results. The send test reads the form's private results by reflection and posts them to the server directly, so it never clicks the send button, never sees the confirmation prompt, and never checks the status text shown afterwards. Nothing tests what happens when someone closes the window with results that were never sent. I want tests that drive these flows through the UI, answering the dialogs the way a user would, so that regressions in the confirmation and close-guard behaviour are caught.

Right now `SendIsReceivedAndTheRequestThenCountsAsFinished` runs the tests for `Endpoint.Send` and then pulls the `result` field out of `ClientForm` with `BindingFlags.NonPublic | BindingFlags.Instance`. It hands that dictionary to `RemoteApi.Call(Endpoint.Send, "enviar", ...)` and checks for a "recebida" status. The server does record the submission, because a second `Consult` afterwards reports "Esta solicitação já recebeu resultados.", but the form's own send path is skipped. That test would still pass if the "Autorizar envio dos resultados" button were broken, if its confirmation were dropped, or if the final message changed. It also depends on a private field name, so renaming it would break the test for no user-visible reason.

The difficulty with driving the real flow is that the send and close paths probably open modal message boxes. A modal box blocks the test thread inside `Click` or `form.Close` until someone answers it. The helpers around it, `Find`, `Click` and `Preview`, already work synchronously on the form's controls. So I want a helper that runs an action while something answers every dialog that pops up. A `System.Windows.Forms.Timer` suits this, because a modal box pumps messages on the same thread and the timer's `Tick` fires inside that loop. On each tick I look through `Application.OpenForms` for any form other than the client form whose `DialogResult` is still `None`. I record its caption and set its `DialogResult` to the chosen answer, which closes the modal. The helper returns the captions in order, so a test can check which dialogs appeared as well as answering them. The `DialogResult == None` filter keeps a box that is already closing from being counted twice.

I considered calling the form's handlers directly, or adding a hook that skips the dialogs under test. That would cover less than the user sees, and it needs changes to production code. The timer keeps everything inside the test file.

For the send test, I click the button and answer Yes. I expect two captions, "Confirmar envio" and then "JALLEFEN". The second is probably the box that reports success. The text the click returns should be "Resultados recebidos pela JALLEFEN. Você já pode fechar o aplicativo." Reopening the form and consulting the same code still has to report that results were already received, which proves the send reached the server. The test gets a new name that mentions the confirmation. With reflection gone, the `System.Reflection` import can go too.

For closing, I add a separate request code, `Close`, which needs only the `memoria` permission, and register it when the `Endpoint` fixture starts the server. A code of its own keeps this test apart from the others, since the fixture's server state is shared across the class. The test runs it, calls `form.Close` through the helper, and answers No. It then checks that exactly one box captioned "Descartar" appeared and that the form is still visible. That pins down both the prompt and the refusal to close.

One thing I can only infer: I am assuming the client's dialogs use these captions and are shown modally on the UI thread. If a caption differs, the expected lists need to match what the form really shows. The timer must also be disposed when the action returns, so that a stray tick cannot answer a dialog in a later test.